A remote avatar's state processor can throw a null reference before it has any stored previous state. This happens when a state update arrives or the connection times out. Death and resurrection of remote avatars are now visible in play, so these paths must not fail.

Right now the block that applies health, weapon and death is guarded by `LastSyncEntity != null`, but inside that guard it reads `LastState.Increment`. The guard checks one field and the code then uses another. Whenever `LastSyncEntity` is set but `LastState` is still null, the `CheckIncrement` call throws. `OnTimeoutAction` has the same gap: it clears `ActualState` and then reads `LastState.IsDead` with no check, so a timeout before any state was stored also throws.

I'll make the guard test `LastState`, the object it actually dereferences, rather than add a second condition next to `LastSyncEntity`. While `LastState` is null, an incoming entity skips the health, weapon and death fields, and position correction still runs as the comment says. I still need to confirm where `LastState` gets stored, to know how soon the fields start applying. The timeout path gets the same null check, so `DieOnClient` runs only when a stored state says the avatar is dead.

Tests should cover two cases with `LastState` null: a timeout must not throw and must not call `DieOnClient`, and an applied entity must correct position without touching health or weapon.